The view code compares building types and sets slider limits with bare numbers. The start-level slider stops at 10. The town run-through looks for building types 6 and 4, with a comment that only calls them "type 6" and "type 4". This is hard to read and will silently break if the numbering or the hero level cap changes. The view should refer to buildings and the level cap by name, so each value is defined in one place. Behaviour should stay the same.

Right now the setup GUI clamps startLevel to a slider from 1 to a hard-coded 10. The scripted town walk picks the first building with FindIndex on Type == 6, then the next one on Type == 4. The comment beside them says only "type 6" and "type 4", even though the locals are already called barracksAt and lumberCampAt. So the intent lives only in variable names. If the type table or the hero level cap ever moves, these lines drift without any warning.

The same cleanup is happening across the view layer. Other files are switching to World.Barracks, World.LumberCamp and the other building names, plus Battle.Blocked, FormationHold and field constants. Here I'll use World.Barracks and World.LumberCamp in both predicates and rewrite the comment to name the buildings. For the slider I'll use HeroKit.MaxLevel rather than a local constant, so the UI follows the game's real cap. I need to check that HeroKit.MaxLevel exists and is 10. If it isn't, the slider range changes, and I should at least be aware of that. The other option, a private const in this file, would just duplicate the number again.

The null check on townCells and the -1 fallback stay as they are. A town without either building still skips that step. The predicates still read w.Buildings[c].Type, so I should probably confirm World.Barracks is 6 and World.LumberCamp is 4. A small test could assert those values and that MaxLevel matches the old slider bound, so behaviour is pinned.